The anchor code still writes and compares the bare number 100 for both anchor_type and target_type. It does this when it reads face tracks, when it saves them, and in another file that builds anchor records from image face data. A reader can't tell that one 100 means "three-point face anchor: left eye, right eye, nose" and the other means "the target is an image." These values should be named, so the meaning is clear and the places stay consistent.

At present the load path keeps an anchor as a face track only when anc.anchor_type == 100. SaveFaceTrack sets anchor_type = 100 and target_type = 100 in both of its branches: the one that builds a new TbAnchorRecord and the one that updates list[0]. The other file that builds anchors from md5rec does the same. Two different ideas share one literal, so a later change to either could break the other without anyone noticing. The read-side comment already warns that the reader and SaveFaceTrack must change together, which is one more reason to give the value one named source. I will put AnchorType and TargetType enums on TbAnchorRecord and cast them to long, because the record fields are long. The enum members will be P3_Face_EEN and Image. I prefer an enum to local constants because it keeps all the meanings in one place on the record type that owns the fields.

The enum members must keep the value 100 exactly. If they don't, rows already in the database stop being recognised as face tracks. I also need to find any other code, queries or filters that still use the literal 100 for these fields. A test should save a face track, check that the stored anchor_type and target_type are still 100, and then check that reading it back gives the same EyeL, EyeR and Nose points.